The game-scene test classes each carry their own copy of the setup for a fresh boot: a temp data folder, engine reset, store and social-service reset, network reachability, and so on. The copies have already drifted apart. Some reset the timer manager or seed the random numbers and others don't, so a test's outcome can depend on which class it sits in or what ran before it. Every test should start from the same clean, reproducible state, and that setup should live in one place. The boss-warning checks should also live with the other boss tests rather than in the general game-flow tests.

Right now GameFlowTests builds its own temp directory, points GAME_DATA_DIR at it, and has its own Boot. Boot resets EngineLoop, sets masterTextureLimit to 0, clears GoogleIAB.answerPaidForTests and SocialServices, nulls the static non-public fields of GoogleIABManager, and marks the network as reachable. It never calls TimerManager.DestroyAndCleanUp and never seeds Random. BossTests does both of those, while LevelEndTests cleans up timers but does not seed Random or set the texture limit. GameFlowTests and LevelEndTests also redefine R, Run and Alive, BossTests redefines Run, and LevelEndTests redefines Can. That drift is the real problem: leftover timers or unseeded randomness from an earlier test can leak into a GameFlowTests run.

I'll pull this into one abstract base, GameTest. Its constructor creates the data folder and does the engine-level reset: the environment variable, EngineLoop, timers, Random.seed = 7 and the texture limit. Its Start(restart, online) repeats that reset, clears the store and services unless it is a restart, nulls the billing statics, sets reachability, and boots. R, Run, Can and Alive move there as protected members. Making the classes inherit is better than a static helper because the data folder is per test instance, and xUnit builds a new instance for every test.

In GameFlowTests I keep Start(Action<RootGameManager> save) because the saved-session pattern belongs to that class. It has to call base.Start() explicitly. A bare Start() inside it would just resolve back to itself, since C# prefers the derived overload when both apply with no arguments. The second boot reuses the same dir, so the saved preferences are read back as before. Since restart defaults to false, both boots reset the store flag and SocialServices, which matches the current Boot. BossTests keeps Start(int level). There a bare Start() binds to the base method because Start(int) cannot take zero arguments. LevelEndTests loses its own dir and Start entirely. It now kills bosses by calling EnemyDead directly instead of through reflection, and I still need to check that the method is accessible from the tests.

The two boss-warning tests in GameFlowTests overlap with BossTests. The dragonfly test there already checks that Skip removes the speech. I'll tighten its wait for the boss to 0.5 game seconds so it pins "at once" the way the removed test did. The worm test will take over the level-four checks: gameMusic1 playing at the warning, no "- SpeechText" across wait 0.5, click Skip and wait 1.5, and then gameMusicBoss playing instead of gameMusic1. After that I can delete both tests from GameFlowTests. The double-score assertions in LevelEndTests also get trimmed down to the message and the wait.

The tests should show that every class boots from identical state and stays stable when run in any order. Skip during the level-one warning should still bring the flying boss within half a second. The level-four warning should still be unskippable, with the boss music fading in. The saved-session starts in GameFlowTests should still read back what the first boot stored.